Several reader test classes each carry their own copy of the same setup: they point the plate library at a missing temp file so that only the built-in plates load, then reset it afterwards. They also each build well lists by hand. This duplication makes the tests noisy and easy to get out of step. The classes should share this scaffolding and test exactly what they test now.

Today Flex3SettingsTests implements IDisposable. Its constructor sets PlateLibrarySerializer.CustomFileName to a fresh GUID-named .plt path in the temp folder, and Dispose sets it back to null. That is the same pattern found in ReadersFlex3Tests, M5ReadersTests and EmXpsReadersTests. Its ReadArea helper loops over rows and columns 0 and 1 to build RowColumn entries. I'm moving the plate-library setup and teardown into a shared base class, BuiltInPlatesTestBase, that these test classes derive from. They keep [Collection("PlateLibraryTests")], since the serializer setting is static and must not race between classes. Once the constructor, Dispose and IDisposable go, System is no longer used here, so that using directive goes too.

For the wells I'm using the shared SerialReplies.Wells(0, 0, rows - 1, 1). Its arguments look like inclusive first and last row and column, because the ReadersFlex3 call site passes (0, 2, 3, 3) for rows A to D of columns 3 and 4. Order matters. The old loop went row-major, so Wells must also produce row, then column order, or index-based assertions would shift. I need to check that before relying on it. The existing tests should pass unchanged and serve as the check.